In 组织架构 › 新增, if a save is refused and the user retries, DeptCtl sends the not-yet-stored department as an Update. That department has no DeptNo, so it is saved without one. It cannot then be found by number. The retried save should assign a number exactly as Insert does.

When a first save is refused, DeptCtl's retry goes through DeptRequest.ActionType.Update instead of Insert. The department has a fresh DeptId but is not stored yet, and its DeptNo is empty. Insert generates a number for such a department. Update probably trusts whatever DeptNo the caller supplies, so the retried department ends up stored without a number, and Get_ByDeptNo can never find it.

I would rather fix this on the server than make the client switch the action back to Insert. The server should give a number on Update whenever DeptNo is missing, using the same numbering as Insert. A department that already has a number must keep it. I still need to check where Insert generates the number so the two paths share that logic. The test should save a brand-new Dept through Update with no DeptNo, then look up the returned DeptNo and confirm it leads back to the same DeptId.